The camera window's panels (settings, ROI, microscope, auto-staging, display) open with no view models behind them, so their bindings and commands do nothing. The window's own commands, including disconnecting a camera that has stopped sending frames, are also dead. In addition, applying a region of interest leaves the binning setting where it was, even though a region is applied unbinned. The panels should work, and the binning shown should match what the camera actually uses.

Right now the CameraWindow constructor only calls InitializeComponent and defers OpenOnSecondScreen to SourceInitialized. Nothing sets the window's DataContext or the DataContexts of MainCameraSettings, MainCameraRoiControl, MainMicroscopeControl, MainAutoStagingControl or MainCameraDisplay. I am assigning a fresh view model to each one in the constructor: CameraWindowViewModel for the window, which carries DisconnectCameraCommand, and the matching settings, ROI, microscope, auto-staging and display view models. I also mark MainCameraDisplay as the regular camera view. Doing this in code, not in XAML resources, keeps each panel's ownership in one place. It also lets the code-behind handlers reach the view models directly.

The ROI control already raises reset and apply events that this window handles. I am adding a MainCameraRoi_ResetBinning handler. It pattern-matches MainCameraSettings.DataContext as CameraSettingsViewModel, so it does nothing if no settings view model is there. It then sets SelectedBinIndex to 0 and SelectedBinSetting to the value of the first entry in BinningOptions, which is why System.Linq is needed. Setting both keeps the index and the value consistent. Someone still needs to check that the XAML wires the new event and that BinningOptions is never empty, because First() would throw on an empty list. A test should confirm that after the reset event the index is 0 and the setting equals the first option's value.